The sprite loader's asset-load iterator has no storage for the asset name, hash, callback or step, and it cannot be stopped. Text loads it drives should hand their result to the caller, and disposing an abandoned load should end it cleanly.

Today AssetLoadIterator declares IEnumerator, IDisposable and IEnumerator<object> but has an empty constructor and no fields. Whatever steps it through (probably other parts of the partial class) has nowhere to keep its inputs or its progress. I am giving it AssetName, AssetHash, onLoaded, CurrentValue, IsStopped and state, the same shape the other iterators use, such as ThumbnailIterator's IsStopped and State. The underlying load reports an (AssetHandle, string) pair, but this iterator's caller only wants the text. So a small CallbackHolder forwards the string to onLoaded and drops the handle. This is cleaner than widening the public callback type.

Dispose sets IsStopped and puts state at -1. The next MoveNext then finds no valid step and ends, matching how the thumbnail iterator treats a stopped run. A step already in progress is not cancelled. ForwardReceiveText calls onLoaded without a null check, so I still need to look at whether every caller supplies a callback. A test should check that after Dispose the next MoveNext returns false, and that a completed load passes exactly the loaded text to onLoaded.